The using-alias block at the top of the main window is hard to trust. Several aliases are never used. Others carry a "Wpf" prefix even though they point at Windows Forms or System.Drawing types. One alias for the System.Windows namespace is oddly named after a width type. The body also mixes the existing aliases with longer spellings of the same types. I want the aliases cut down to the ones actually used, named after what they really refer to, and used consistently. Anyone reading the window code should be able to tell WPF, WinForms and GDI types apart at a glance. Behaviour must not change.

The window relies on a long list of using aliases to keep WPF and Windows Forms names apart. The list has drifted. WpfApplication, WpfMessageBoxImage, WpfPoint, WpfDialogResult, WpfApplicationResult, WpfCroppedBitmap, WpfDependencyProperty, WpfFrameworkPropertyMetadata, WpfImageSource, WpfStreamResourceInfo, WpfInput, and the mouse, click and selection event handler aliases look unused. That needs confirming by searching the file before I drop them. Several are also duplicates: WpfClickEventHandler and WpfEventHandler both point at RoutedEventHandler, and WpfDialogResult and WpfApplicationResult both point at the Forms DialogResult.

The naming is the bigger problem. WpfNotifyIcon, WpfForms and WpfDrawing point at System.Windows.Forms and System.Drawing. A reader of SetupTray would reasonably think the tray icon is a WPF control, and the comment there has to explain that NotifyIcon events come from Windows Forms. WpfWidthType is an alias for the whole System.Windows namespace, yet it is used for WindowStartupLocation, WindowState and GridLength, none of which is a width type. My plan is to rename these to NotifyIcon, Forms, Drawing and Wpf, so each name says what it is. I'm choosing to rename rather than fully qualify every use, because the file already leans on aliases everywhere and full names like System.Windows.WindowState.Normal would clutter the lambdas in StateChanged and the tray menu.

The body also spells some things two ways. The button style uses WpfControls.Control.CursorProperty next to WpfControl.ForegroundProperty. The input style is keyed on WpfControls.TextBox while WpfTextBox exists. Link uses WpfMedia.Colors.Transparent while everything else uses WpfColors. The column width uses WpfWidthType.GridLength.Auto even though a GridLength alias is already declared. I'll move each of these onto the alias already in use. They should be the same types, assuming WpfControls points at System.Windows.Controls, which I'll check. So the TextBox style resource is still keyed on the same Type, and the cursor setter still targets the same dependency property.

There are a few edge cases with the new names. An alias called NotifyIcon only works cleanly if System.Windows.Forms isn't imported wholesale; otherwise the simple name becomes a question of lookup order. Drawing sits close to System.Windows.Media.Drawing. C# looks at using-alias directives before types brought in by using-namespace directives, so the alias should win, but I want the build to confirm there's no ambiguity. Wpf as a namespace alias is short, so I'll make sure no local or member already uses that identifier. If other dropped aliases turn out to be referenced elsewhere in the file, those references need rewriting or the alias has to stay.

Everything else stays as it is. This is a single-file rename with no change to public surface, so nothing outside the window should need edits. The tray wiring keeps the same order: create the icon with the process icon, hook DoubleClick through Dispatcher.Invoke, build the context menu, and set exitRequested before Close.

Since behaviour is meant to be identical, the main safeguard is a clean build with no new ambiguity errors. If the window can be exercised in --preview mode, a check should confirm three things. The TextBox style is still picked up from Resources by type. Buttons still get the hand cursor. Link buttons keep a transparent background. A tray smoke test outside preview would confirm that double-click and "Открыть ТИХО" restore the window to the Normal state.